In the vocabulary notebook, a word that has no phonetic or translation text in the active language makes the lists shorter than the notebook's words. Every later word then shows another word's phonetic or translation. Each word should keep its own text, and a missing entry should stay blank.

In VocabularyScript, the loop over listFonetica adds a phonetic string to listFonetics only when the entry has a key for GameState.Instance.ActiveUserLanguaje. The translation loop does the same for listTranslations. Missing entries are skipped, so the lists come out shorter than the statics. Since they are matched by index, every item after a gap takes the next word's text. The existing comment already admits this. The simplest fix that keeps the index match is to add string.Empty whenever the key is missing, in both loops. A separate index-tracking scheme would do the same job with more to get wrong. I also rewrite the comment so it states the new behaviour.

The test fixture in FreeSupport gains a middle word, "nuvol", whose phonetic exists only under "ES". FreePlayTests should then pin three items in order, sol, nuvol, lluna, with phonetics "/sol/", "" and "/lluna/" and translations "sun", "cloud" and "moon". This shows that the blank slot does not shift lluna's phonetic onto nuvol.